In the level-finish panel, the formatted play-time string is held in a local variable with the vague name `str`. The request is to give it a name that says what it holds, so this callback code is easier to read and maintain. Displayed behavior should stay the same.

When the game status is Story or Gaming, the panel formats `InitGame.Instance.gameTime` (cast to int) through `GameUtils.IntToTiemrStr` and stores it in a local named `str`. The lambda passed to `BerryNetObj.Instance.HttpPostBytes` captures that local and assigns it to `textTime.text` once the "play_level_after" request returns. The name `str` says nothing about its meaning. Inside a callback that is separated from where the value was computed, a reader has to scroll back up to learn what it is.

I'll rename it to `time` and update the single use in the success callback. This is a pure rename, so the captured value and its timing stay the same, and the string is still computed before the request is sent. I considered an inline call inside the lambda. I'm not doing that because it would read `gameTime` later, after the network round-trip, which changes behavior. Before settling on `time`, I should check it doesn't shadow anything else in that method. No test is needed beyond confirming the panel shows the same time text.